This file no longer compiles against the consolidated library. The method that registers a sequence-progress view at the item server assigns the server's result straight to the view's result type. The usings also point at namespaces that no longer hold anything this file needs. It should build again and keep reporting the same registration outcome.

The registration method stores `_appletItemManager.fncRegisterViewAtAppletItem(...)` in a `ViewResult`, traces it, and returns it to the caller. In the library's `IAppletItemManager`, that call now returns `GeneralCodes`, not `ViewResult`. C# has no implicit conversion between two enums, so the assignment fails to compile. An explicit cast to `ViewResult` fixes it while leaving the method's return type and the trace text unchanged. Both enums use 0 for success, and failure values such as 1 line up. Some `GeneralCodes` values have no named `ViewResult` member, for example 8 or 2048, so after the cast those print as plain numbers in the trace. Changing the method's signature would instead ripple into its callers, which still need a look.

The `DRAVEVIO.DTM500.Items` and `DRAVEVIO.DTGHelper` usings can go. The types this code uses, such as `ViewResult`, `IAppletItemManager` and `GetFrameDialogsEnabledDelegate`, now live in `DRAVEVIO.DTM500.Library`. `Severity` and `objDebugger`'s type still need checking. A test should confirm that a successful registration returns `ViewResult.OK` and that a server failure comes back as a non-OK value.